The trade tests and the save tests each keep their own private helper that resets the host, writes a saved game past the chief's talk with some money plus extra keys, and resumes it. The two copies are almost identical but start with different money (1000 in trade, 100 in save), and the quest tests repeat the same setup inline. I want one shared way for tests to resume such a saved game, with a single agreed starting balance, so the suites stop drifting apart.

Right now TradeTests has a static ResumeWith that calls Host.Reset(1), sets PlrMoneySum to 1000 and ChiefDialogPassed to 1, and then walks the params array in name/value pairs. A string value goes to SetString, a float to SetFloat, and anything else is cast to int for SetInt. After that it installs Scene.Build and calls Play.Resume. SaveTests has the same body except that it starts with 100, and QuestTests.ResumeAt repeats the sequence inline with 0 and CurQuestIndex. The only real difference between the copies is the money, which is an accident rather than a choice.

I'll move the helper onto the static Play class as a public ResumeWith. It will default to 1000 EC and call its own Resume, and every test will call Play.ResumeWith. Callers still pass keys in the same pairs. Because the defaults are written before the loop, a caller can override PlrMoneySum by passing it explicitly. QuestTests does exactly that with PlrMoneySum 0, plus CurQuestIndex, and then keeps its "go" command. I considered giving the helper a money parameter, but passing the key through the existing pairs keeps the signature smaller and the override visible at the call site.

Moving to the shared default changes one expectation. SavedRigSlotsComeBack currently asserts that rigMng.plrMoneySum is 100, and it must now expect 1000. The trade tests keep 1000, so J21_TradeBuyRefusesWhatIsOwnedOrTooDear should still refuse the Gun for lack of money. The save float keys, such as the Guard values and Loot Weight, still need to be passed as float so they land in SetFloat and not in the int cast.